The midweek meeting schedule model no longer builds against the current data layer. The schedule's application and Living-as-Christians part types are now stored as plain integers, and congregation events have moved to a different event-type enumeration. Because of this, the code that builds the application labels, fills the Living part themes and hides the Congregation Bible Study during a circuit overseer visit is out of step. It needs to compile again and behave as before: labels appear only for applications that are set, local-needs Living parts resolve their titles, and CO visit weeks are still detected.

In the model's constructor, each `cLMSchedule.ApplyNType` is compared to `APPLICATIONTYPES.None` to decide whether to copy `ApplyNTitle` into `ApplyNLabel`. Each Living part type is compared to its own enum (`LIVING1TYPES.PublicTalk`, `LIVING2TYPES.LocalNeeds`, `LIVING3TYPES.PublicTalk`), and that choice decides whether the title comes from `JWSchedulerDataObject.LocalNeedsList` through the matching `LivingNLocalNeedsID`. The midweek event is checked against `CongregationEventTypes.COVisit` before the CBS and reader are handled. The data layer is being reworked in the same change. The Living type properties are now integers, as the KHS import now compares them with `(int)LivingAsChristiansTypes.MyTurn`, and events are matched with `EventTypes.CircuitOverseer`. So every one of those enum comparisons here no longer fits.

For the event check I switch to `EventTypes.CircuitOverseer`, the same member the upcoming-CO-visit lookup now uses, so both places agree on what a CO visit is. For the schedule types I compare against integers. "Set" is `!= 0` for the four applications. The local-needs branch of each Living part is `== 1`. All three Living parts now share the value 1, even though the old names differed (PublicTalk for parts 1 and 3, LocalNeeds for part 2). The body of each branch looks up a `LocalNeed`, so 1 is probably the local-needs value for all three. I still need to confirm that against how the values are stored and against `LivingAsChristiansTypes`. If an enum member with value 1 has the right meaning, casting it like the import code does would read better than a bare 1. The same goes for 0 meaning "none" on the application types.

Edge cases: an application type of 0 must leave its label unset. Any non-zero value, not just one known type, produces a label. A null event, or any event that is not a circuit overseer visit, still takes the normal CBS path. Living types other than 1 keep falling through to their existing theme-assignment branch. Any other users of the old enum names across the project still need to be found, since they probably break the same way.

A test should build the model from a schedule with mixed application types (some 0, some not) and check which labels are filled. It should check that a Living type of 1 pulls the title from the local need with the matching ID, while other values use the stored theme. It should also check that a week with a `CircuitOverseer` event skips the CBS assignment, and that a week with no event or another event type keeps it.